The menu scenes built for tests lay out buttons that a player can always reach, even when the game means them to be covered. The skirmish BEGIN button works with one hero picked. The dungeon BEGIN works before six units are chosen, and its milestone claim works before the wave is reached. PVP's claim, enemy refresh and formation save stay reachable, and so do the fusion special panel's buttons while the panel fades. The game's own disablers and blockers should exist over these buttons, so that tests can check a click is refused where a player's would be.

Today the scene table wires the skirmish screen only by setting the array lengths of SelectHeroSkirmishController. It gives that controller no panel, grid, hero buttons or disabler. The dungeon controller gets its reward arrays and popup lengths but no panel, disabler, claim button or claim blocker. PVPController gets a claimButton found under its panel, but nothing laid over it, and nothing over RefreshEnemy or HideFormation. The fusion special controller gets its create collider and confirm buttons but no blocker. The game's scripts switch these overlays on and off to refuse touches. With no overlays present, a click in a test always gets through, so nothing checks whether the gating rules work.

The console is also changing. It finds objects whether they are shown or hidden, it prefers one that UICamera.CanClick reaches, and a press now reports "does not take the press" when the target is covered. That only means something if the scenes hold the real covers. So I am adding a small helper, Overlay, that hangs a UISprite child with a BoxCollider under a button. While it is active, its collider takes the button's touches. Each controller's disabler or blocker field is then the overlay's GameObject. The scripts toggle it and don't care what else it is.

For the skirmish screen I look up the controller with FindObjectOfType, as PVP already does, rather than using Root. I then give it a panel, and a grid under that panel. The grid gets one SelectHeroItemButton for each key in ZenvonixConstants.DATA_HERO, named "hero" plus the id, with its unitID set. The BEGIN_SKIRMISH SelectMapItemButton goes under the panel with the disabler over it. The dungeon follows the same pattern. Its BEGIN goes under a "panel" child with a disabler. The REWARD_CLAIM button goes under a "rewardPanel" child, its GameObject becomes claimButton, and claimBlocker lies over its transform. For PVP I put claimBlocker, refreshBlocker and saveBlocker over Claim, RefreshEnemy and HideFormation. Those three are set in one tuple assignment, next to where claimButton is already found. The save blocker matters less for gating, because DoBattle checks the tickets itself, but the script probably toggles the field, so it has to exist. The fusion special blocker is a plain BoxCollider child laid over the recipes, not an Overlay, because its field is a collider.

I could have built the gates into the console by reading each script's conditions. That would copy game rules into the test tool and drift from them. Letting the game's own toggling decide, with CanClick reading the colliders, keeps the tool honest.

Edge cases need care. Objects whose field is assigned later, such as a hero hidden while locked, must still be found, and they are, since Find now searches all objects. The overlay must be a child of the button so that it covers it. Any Child lookup by name, such as "panel", "grid" or "rewardPanel", must match what the controllers expect, and that still needs a check against the scripts. Other scene tables get the same treatment in the same change: the world map's bottom panel gets a blocker, and its action buttons move under a panel.

The test I mean to change is the skirmish one. After only hero 12 is picked, the printed output of clicking BEGIN_SKIRMISH should contain "does not take the click". After hero 9 is picked, the same click should load WorldMap1 with both heroes set on the ruler. Similar assertions would be worth adding later for the dungeon BEGIN before six units, and for PVP's claim while medals are short.